The game's form code is hard to read. Random rolls, loot amounts and sell prices all live in variables called `num` or `d`. Every tooltip call casts the form with `(IWin32Window) this`, even though the form already is a window. The victory message is put together through a throwaway TextBox alias and an eight-element string array. Please make this code readable without changing any behaviour. Rolls, loot, prices, messages and tooltips must stay exactly as they are. The point is to make the code easier to maintain and to check against the comments that explain the odds and prices.

The movement routine draws a value from `rand.NextDouble()` and forces it to 1.0 in PlateauOutside and WaterCanInside. In Meadow1 it also forces the value to 1.0 when it is above 0.5. A move then happens when the value is above 0.7. The loot branch draws another value and truncates it to tenths. It adds Treasurebonus and floors the result at zero with Math.Max. Each Sell*_Click and Food*_Hover computes a price with Math.Truncate of an odd constant divided by ten. All of these are stored in variables named `num` or `d`. The comments already say things like "num is in [0,1)" and "Loot is num truncated…", so I have to read the comments and the code side by side to see what each number means.

The fix is simply better names. The random value becomes `roll`, the loot amount becomes `loot`, and every sell price becomes `price`. The comments that mention the variable get the same rename, so they still describe the code word for word. I am keeping the odd constants such as 3.49999994039536 and the Truncate calls as they are. They set the shown and credited prices, and the existing comments explain what they produce: $0.30, $0.40, $0.60, $0.20, $0.80. I could fold them into literal prices, but that is a separate decision and it could shift values. This pass is about readability only.

The tooltip calls pass `(IWin32Window) this` to `tip.Show` and `tip.Hide`. The form implements IWin32Window, so the cast adds nothing. Dropping it picks the same overload, because the form converts implicitly to that parameter type. This touches every *_Hover and *_Leave handler: Attack, Chop, Run, EatBattle, Eat, To_Town, Buy, Sell, and each Food* handler. The coordinates 425, 125 and the tip texts stay the same.

The victory message copies `this.TB` into a local `tb`, builds an eight-element array, calls string.Concat, and assigns the result back. Plain `+` concatenation onto `this.TB.Text` gives the same string. The order is TB.Text, then "You have found ", the currency-formatted loot, " and ", foodtreasure, " on the ", CurrentMonster, then "\r\n". I have to keep every fragment and the `{0:c}` format exactly. The line before it still appends the "Congratulations!" text separately, which is fine because the new line reads TB.Text again after that append.

I need to watch the scoping of the renames. The declaration and every later use of each variable must change together. That means `Dollars += price` and `Dollars += loot` in every sell routine and in the loot branch, plus the Sell: tooltip strings that format `price`. A missed use would either fail to compile or quietly pick up some other symbol, so I will check each method. I also need to make sure `roll`, `loot` and `price` don't clash with any existing fields or locals in these methods. None of the lines suggest a clash, but it is worth a quick search.

Nothing should change at runtime, so a test should pin down outputs rather than structure. With a seeded Random it should check that the move decisions match in each special area. It should check that loot for a known roll and bonus gives the examples from the comment, $0.70 and $0.20. It should check that each sell credit matches the hover "Sell:" value, and that the victory line text is identical. Tooltips are worth a quick manual hover check to confirm they still appear at the same spot.